The platform and language checks compare enums against bare numbers such as `(int)targetPlatform == 0` and `MVCLanguageID == 1`. This makes it hard to tell which platform or language is meant, and it is easy to break if enum values are reordered. These checks should name the intended enum members, and behaviour should stay exactly the same.

In this file, two places decide whether to add "Common" to the static `MainWindowViewModel.selectedControls`. One path adds it when `ProjectConfigurator.targetPlatform` casts to 0 or is ASPNETCORE. The other path does the same and also accepts Blazor. Zero is probably the MVC member of `TargetPlatform`. The sibling code uses `PlatFormName.MVC` where it used to test `(int)platform == 0`, which supports that. I still need to confirm that `TargetPlatform.MVC` really has the value 0. Otherwise swapping the cast for the named member changes which targets get "Common".

I'm replacing the magic number with the named member, not adding a helper. The checks are short and read clearly once the member is named, and the other files in this cleanup follow the same pattern, with `PlatFormName.MVC` and `(int)MVCProjectLanguage.CSharp` in place of 0 and 1. The behaviour around these checks stays as it is. `selectedControls` is static, so "Common" can still be appended again on later runs, and I'm not touching that here. A test should fix which targets cause "Common" to be added in each path: MVC and ASP.NET Core in the first, plus Blazor in the second. It should also confirm that other targets do not add it.